The Android setup registers every platform service in one flat list: those that back the QuasaDex libraries (Core, Network, Resources, Security) and those that belong only to this app. The QuasaDex libraries are never loaded as MvvmCross plugins, so their Android services have no link to the library they serve and can be missed or ordered wrongly. The QuasaDex libraries should load as plugins, each bringing its own Android service registrations, while the app's own services stay registered by the app. The set of resolvable services must not change.

Right now InitializeFirstChance calls the base and then lazily registers about twenty singletons in no particular order. User preferences, permissions, reachability, the HTTP client factory and pool, locale, strings, colors and secure preferences are all QuasaDex contracts (the INM* interfaces). They sit in the same list as app-only services such as IConfigurationService, IOidcBrowserService, IFilePickerService and INativeImageService. No QuasaDex PluginLoader ever runs, so whatever those plugins set up during load never happens on Android.

I want each QuasaDex library to be a plugin whose Android side registers the platform services that library needs. MvvmCross provides this through platform adaptions on the plugin manager. I resolve IMvxPluginManager and cast it to MvxPluginManager, because AddPlatformAdaption is probably only on the concrete class. Then I attach one adaption per PluginLoader. Core gets user preferences and permissions. Network gets reachability, the default HTTP client factory and NMHttpClientPool. Resources gets locale, strings and colors. Security gets secure user preferences. NMHttpClientPool isn't Android-specific, but it belongs to the network plugin's set, so it moves with that group. After that I call EnsureLoaded on each loader's Instance, Core first, then Network, Resources and Security.

I could keep the flat list and only call EnsureLoaded on each loader. That loads the plugins, but the mapping between a library and its Android services would still live only in my head. Putting the registrations inside the adaption keeps them next to the plugin they serve, and it means they run exactly when that plugin loads. The app-only services stay in InitializeFirstChance after the plugin loads. I also group them: device info, app info and alert first, then configuration, OIDC browser, file picker, native image and screen auto-lock. Each of those is still registered once.

Ordering is the main edge case. The adaptions must be added before EnsureLoaded runs, or the loader won't find them. All registrations are LazyConstructAndRegisterSingleton, so a service that depends on one from another plugin, or on an app service registered after the loads, is only built on first resolve. By then everything is registered. The cast is a risk: if setup ever supplied a different IMvxPluginManager, it would throw at startup. That needs a look, but the base Android setup probably provides MvxPluginManager. I also need to check how the QuasaDex PluginLoaders look up their adaption and whether EnsureLoaded is idempotent, in case anything else triggers a load. The new using for MvvmCross.Platform.Plugins is required.

Since the full list needs a run-through anyway, I'm also fixing a test in the network core suite. After StopDataTransfer, the monitor test waits a fixed 700 ms and then expects Visibility to be true, true, true, false. That depends on timing. I'll change it to poll in 100 ms steps for at most 50 rounds, stopping once Visibility holds four entries, and then make the same assertion.

A test should check that after InitializeFirstChance every INM service resolves to its Droid implementation, and that INMHttpClientPool resolves to NMHttpClientPool. It should also check that each app-only service still resolves, so nothing was lost in the move. Ideally it should also confirm each PluginLoader counts as loaded, and that resolving a network service before any other resolve still works under the lazy registrations.